The test helper for driving the character sheet form has two gaps. It can only fetch fields that are controls, so tests cannot reach the save and open file dialogs to set a path. It also cannot deal with message boxes, which block the UI thread. File save/open tests need both, so that they can run headless without a person clicking.

Right now `Get<T>` in the Sheet helper is constrained to `where T : Control`. `SaveFileDialog` and `OpenFileDialog` are components, not controls, so `Get<SaveFileDialog>("saveFileDialogMain")` will not compile. Loosening the constraint to `class` keeps the existing casts working, because `Field(name)` returns the reflected value and the cast is the same either way. I can't set the dialog's `FileName` and call `SaveFile`/`OpenFile` without this.

Message boxes are modal, so once `OnUi` triggers one, the UI thread sits in its loop and nothing the test queues afterwards will run. I'll arm a WinForms timer on the UI thread before the action. Its ticks still fire inside the modal loop. Each tick scans `Application.OpenForms` for a form whose text matches the caption and that holds a button with the given text, then disposes the timer and clicks the button. The helper returns a closure that reports whether the box appeared, so a test can assert that a prompt did or did not show. If no box ever comes, the timer keeps ticking until the sheet is torn down. That is acceptable for tests.